The same "drop the stored procedure if it exists" SQL string is copied by hand into many controllers, and the copies differ slightly in spacing and line breaks. Wanted: every controller builds this drop statement the same way, from one place, so fixing or adjusting it later touches only that one place.

In this controller the afterins and beforeins branches each build delsp inline. The string checks sys.objects for the procedure's OBJECT_ID, using SqlText(SqlName(name)) inside the N'' literal, then issues DROP PROCEDURE[dbo]. followed by SqlName(name). It is run before the downloaded script recreates the procedure. Other controllers carry near-identical copies, with small differences in leading and trailing spaces and line breaks. So the SQL stays the same in substance but drifts as text, and any change has to be made everywhere.

I am replacing each copy with a call to a shared helper, cekscriptclient(name), which takes the raw procedure name. That helper probably sits somewhere all controllers can reach, such as a common base class; I still need to confirm where. Here I only swap delsp. The local gen_sp1 WebClient download and the exsp EXEC string stay as they are. A test should pin that the helper escapes quotes in the name the same way the inline text did and still yields one valid IF EXISTS … DROP statement.